The bulk price-change preview always shows the product's current Precio1 as the "before" value, whatever price column the operation targets. When a user previews a change to another price field, the sample rows pair the wrong current value with the computed new one, which makes the preview misleading. The preview should show the current value of the column actually being modified.

Today PreviewPreciosAsync runs a sample query that selects ClaveProducto, the literal Precio1 column, and the written expression aliased Precio2. It is ordered by ClaveProducto and capped at @limit. The method never learns which column the operation targets. EjecutarPreciosAsync does receive campo, so the execute path writes to the right column while the preview compares against Precio1. I will add a campo parameter to PreviewPreciosAsync, placed before exprEscrita to match the execute signature. The sample query will select {campo} AS Precio1. Keeping the alias Precio1 means whatever consumes the sample rows still reads the same property names, so only the source column changes and the shape stays the same.

I am interpolating campo into SQL, as exprEscrita already is. The controller should pass the same canonical campo it uses for the token and the execute call, and it is probably validated or whitelisted upstream. I still need to confirm that. The call chain also changes: SdkProductosRepository.PreviewMasivoAsync gains the parameter and forwards it, and the controller passes campo. The doc comment gets updated too. A test should run a preview on a non-Precio1 field and check that each sample row's Precio1 equals that field's stored value. It should also check that Precio2 is still the computed result and that the Afectados and Validos counts stay the same.